The default motor parameters give the IQ reference increment and decrement, the outer-loop target value and the PI2/PI3 minimum speeds as fractional values, but these settings are whole-number quantities. The defaults should be plain integers so they match how the settings are stored and shown when edited.

Right now the defaults block sets Param.IQRefInc and Param.IQRefDec to 5.0, OutLoopTgtVal to 1000.0, and Pi2MinSpeed and Pi3MinSpeed to 2000.0 and 4000.0. Those literals only fit if the properties are double. These settings are probably moving to an integer type in the parameter class. A double literal cannot be implicitly converted to int in C#, so the initializer would no longer compile. I also want the defaults to read as the whole-number counts and speeds they really are, since the parameters are probably bound straight into the new fridge user control's DataContext.

The fix is to write 5, 5, 1000, 2000 and 4000. I leave everything else in the block alone, because gains such as DQRunKp, DQRunKi and SpdLoopRunKp1, and limits such as DOutMax and QOutMax, are real fractions and stay double. I don't want a cast here: it would hide the type mismatch instead of stating the intent. I still need to check the property declarations and any serialization or binding formats for these five fields. A test should check that a freshly defaulted parameter set holds exactly these integer values.